The context-menu builder in this OLAP control stores its menu entries in an array named strIndex. The name suggests a list of indices, yet it holds resource keys and separators. That misleads anyone who edits the position-sensitive menu layout. The array should have a name that describes what it holds, with no change in behaviour.

The array strIndex lists the top-level context-menu entries as resource keys like "Strings,sSort", with "-" marking separators. The loop walks it and adds a separator or a localized item for each entry. The click handler then picks its action from the item's position via IndexOf. The name is misleading because the array holds labels and separators, not indices, and the comment above the switch points readers at "the strIndex layout." I want to rename the array to items, matching the names chosen for the menu arrays in the sibling controls being tidied up in the same pass.

This is a pure rename. The order of entries must not move, because the case numbers in the switch depend on exact positions, separators included. The loop body and the item-building logic stay as they are, and only the identifier changes. The comment that references the layout has to be updated too, or it will name something that no longer exists. No new test is needed. The existing menu behaviour should still map each click to the same action.